The BingoHost code is full of redundant conversions. Values that are already strings get wrapped in Convert.ToString, Conversions.ToString or .ToString(). Booleans get passed back through Conversions.ToBoolean after being compared to true. Objects get wrapped in RuntimeHelpers.GetObjectValue for no reason. This noise makes the recovery, manual-call and announcement code harder to read and review. I want these wrappers gone across the project so each line states plainly what it does. What players hear, what is written to saved files and what shows in the lists must not change.

In this file, the announcement paths build the text to speak and then pass it through Convert.ToString before handing it to DapiSpeak or DapiESP. This happens for the recovery messages "Atempting to Recover...." and "Recovery Complete", the host's manual Bingo and Jackpot calls for tempname, and the "You've Got JackPot!!" and "You've Got Bingo!!" whispers. Each argument is either a string literal or a literal concatenated with tempname, so it is already a string. Convert.ToString on a string just returns it. The wrapper only suggests that a conversion is happening when none is.

I'll assign the plain string expression to speakthis. I won't cast or call ToString instead, because either one keeps the same noise. The variable stays, since DapiSpeak and DapiESP take it by ref. One edge case is a null tempname. Concatenation already turns a null into an empty piece, and that happens before Convert.ToString ever runs, so dropping the wrapper changes nothing. "Atempting" is misspelled, but I'll leave it alone because it is spoken text and this is a behaviour-neutral cleanup.

Other files get the same treatment. Convert.ToString and .ToString() come off concatenations and Strings.Mid results, which are already strings. RuntimeHelpers.GetObjectValue comes off the item added to LB_Players and off BackColor, and the unused System.Runtime.CompilerServices using goes with it. The double Conversions.ToBoolean(Conversions.ToBoolean(x) == true) shrinks to a single Conversions.ToBoolean, which gives the same truth value. The outer Conversions.ToBoolean around ConditionalCompareObjectEqual on the HardCodeGame result is dropped too. That call is probably already used directly as an if condition elsewhere, since the surrounding ConditionalCompareObjectNotEqual calls are, but I need to confirm its return type still compiles there. I should also check that removing GetObjectValue never changes how a boxed value type is handled. BackColor.ToString() on a Color gives the same "Color [DarkGray]" text either way.

No logic changes, so tests should pin output rather than structure. The spoken strings for recovery and manual calls should stay byte-for-byte the same, including with an empty player name. The saved prize-set line format with its "@~@" separators and "Empty" slots must stay the same. Game codes built from dark-gray cells must produce the same 1 and 0 sequence. ValidCall and HardCodeGame branches must take the same path for true and false results. A clean build confirms nothing else relied on the removed using.